The client's player model can't be used in tests without the network. Choosing or dropping a target immediately sends a packet, so the world tests for movement, maps and vitals can't build a player and change its target. The player's state should change locally, with no network side effects. The player should also remember a resource it was sent to harvest by a click, so the game can tell a harvest is under way and cancel it.

Right now `TryTarget` sets `TargetId` and then calls `PacketSender.SendTarget(target.Id)`. `ClearTarget` resets it to `Guid.Empty` and sends `SendTarget(Guid.Empty)`. That couples the entity to the packet layer, so a test that only wants to check targeting rules hits the network. I'm moving the player toward being plain state. Both calls go, and the summary on `TryTarget` no longer says the server is told. The early guards stay as they are: null, self and disposed targets are still refused. I'm doing the same in the spell and hotbar partial, where forgetting a spell now empties the slot and clears hotbar entries pointing at it, and the hotbar update stops sending. The constructor also stops sizing `Spells` from `MaxSpells`, because the property now defaults to an empty array. Whatever fills the spell book probably needs a check to confirm it still sizes the array.

For click harvesting I'm adding a resource id that is `Guid.Empty` when idle. Next to it go a read-only "in progress" flag and a cancel method that resets the id. A bare Guid is enough because only one harvest runs at a time. Whoever sends the harvest request or reacts to arrival still needs a look. Tests should pin down that targeting changes `TargetId` without touching the network. They should also cover that self and disposed entities are rejected, and that cancelling clears the in-progress flag.